In the pecuniary-loss simulation service, two local variables have placeholder names. The refund rate read from the month-based bracket parameters is called tauxTemp. The cap ratio applied to the down payment is called ratioTemp, and the comments that explain the loss calculation also use that name. Neither name says what the value is, so anyone reading the refund-rate and loss logic has to work out its meaning from context. I want these locals and the comments about them to state their meaning. Behaviour must not change at all.

There are two spots to fix. The method that sets TauxRemboursementSinistre declares a double tauxTemp set to 0.0. It then fills it with TryCast from one of three parameters, chosen by evenementApresXMois: up to 12, 13 to 60, or above 60. Finally it assigns tauxTemp to the property. Further down, the loss calculation declares ratioTemp as 0.0 and fills it with ConverterServices.TryParse from PlafondMaxPrixAchatSimulationPP. It uses ratioTemp times MontantPrixAchat to cap MontantApport. Two comments around that code also refer to ratioTemp by name. The problem is only the names: "Temp" tells a reader nothing.

I'll rename tauxTemp to tauxRemboursement, which matches the property it feeds. I'll rename ratioTemp to ratioPlafond, which matches the Plafond parameter it comes from. I'll update both comments that mention ratioTemp so they don't point at a name that no longer exists. I could instead assign directly to TauxRemboursementSinistre through out, but that would mean passing a property where an out argument is needed, and it could change the point at which the property gets set. Inlining the ratio into the apport expression would make that line harder to read. A plain rename keeps the structure exactly as it is. I am also not touching the redundant bracket test evenementApresXMois >= 13 in the middle branch; that is outside this change.

The edge cases have to behave the same after the rename. Both locals still start at 0.0. If TryCast fails, the refund rate stays at whatever the out assignment leaves it. If the parse fails, the ratio stays 0 and the counted down payment is capped at 0, as the comment says. The worked example in the comment (cap 0.3, price 20000, down payment 8000, balance 14000, insured value 11500, loss 8500) doesn't use the old name and stays as it is. The same kind of cleanup is going in alongside this in a CalculSolde view model, where the contract-start-date local dateDebutContratAD becomes dateDebutContrat. I should still search the project for any other leftover references to the old names, although as locals they can't be used outside their methods.

Tests should pin down that nothing changes. Set months of 12, 13, 60 and 61 and check that each gets its bracket's rate. Use an unparseable cap parameter and check the down payment is capped at 0. Run the commented example and check it still gives 8500.